After a Compton scattering hit, the ejected electron gets no usable direction, so it does not move the way physics says it should. It should recoil forward along the beam, away from the side the photon scatters toward, so the simulation shows momentum being conserved.

The controller builds the photon momentum vectors from SI magnitudes, p_in times incomingDir and p_out times scatteredDir. It then takes their difference as P_e_vec, the electron's momentum direction. Those magnitudes are around 1e-22. Unity's normalized returns zero for vectors below about 1e-5, so the direction comes out as zero and the electron has nowhere to go. I could rewrite the normalization by hand, or build the vectors in double. The smallest fix is to divide the difference by p_in. That keeps the direction exactly the same and brings the magnitude to order one, since the difference is at most about twice p_in. The magnitude is probably set separately from the kinetic energy further down, so the scaling should not matter there. I still need to check that nothing later uses P_e_vec's raw length as an SI momentum.

A test should run one hit with the scattering angle at 90 degrees and assert several things. The scattered photon should sit at the hit point and point 90 degrees from the beam. The electron's velocity should have a positive component along the incoming direction and a negative component along the photon's forward direction. No script exceptions should be thrown.